The bar game's town setup and teardown code is hard to follow because key routines and types carry short, meaningless names. The functions that build and free a Town are called anm and anu. The array allocate and free helpers are ass and asr. The string-copy helpers are alf and aky, and the marshalled file-name string type is std.az. Anyone reading playround, the form code or the tests has to trace each call to learn what it does. These should be renamed to descriptive names that say what each one does, with no change in behaviour, so the code and its tests read plainly.

Today anm fills in a Town: counts, average age, alpha and a seed. It allocates the bars array, setting each capacity either as a percentage of numagents or taken straight from barcap. It allocates the agents, each with grpsize strategies, and the pass_graph with its bardist and agedist arrays. anu frees all of that. Both go through ass and asr, which only forward to Module1.@new and Module1.delete. playround takes a std.az pointer for the output file. None of these names says what the thing does, which is the whole problem. The logic itself is fine.

I'm renaming rather than adding wrapper functions with better names beside the old ones. Wrappers would leave two names for each operation and keep the cryptic ones in circulation. The functions become constructtown and destroytown, and the helpers become newarray and deletearray. std.az becomes AnsiString, since it holds an sbyte pointer and a byte size filled by MarshalString. Both string-copy helpers become assign: one copies into a StringBuffer, the other into an AnsiString. That is overloading, and it is unambiguous because the first parameter types differ (StringBuffer* versus AnsiString*). The StringBuffer Construct and Destroy parameters a and e become buffer and source. The comments that mention alf or anm by name need the same update, including the one about freeing the 60-byte block if construction throws.

Every call site has to move in the same change or the build breaks. That covers the form code that builds the town and allocates ultimategraph, the thread procedure's file variable, StringBuffer.Construct's call to the copy helper, and the tests. In the tests the build helper calls the constructor, several cases declare the file variable with the string type, and one test calls the AnsiString copy helper directly with a temp path. I should search the whole project for any remaining uses of the old names, since anything missed will fail to compile rather than misbehave.

Behaviour must stay byte-for-byte the same. The allocation sizes stay as they are: numbars * 4 for bardist, 400 for agedist, and 60 for the Town block. The percent-capacity arithmetic and the born and age initialisation are also unchanged. The existing tests should pass unchanged apart from the renames. These include the checks that a round's figures agree with each other, that short lives bring deaths and newborns, that alpha 0 versus 100 affects beststrat, and the file-writing test. Together they pin down that the rename altered nothing.